Some lambdas in the stepper section item's commands declare a parameter named `q` that they never use. That reads as if it mattered. The unused parameters should be marked as deliberately ignored so the intent is obvious, and behaviour should not change.

In the constructor, C_Add and C_Subtract are each built from a lambda that takes a parameter `q` and ignores it. The lambdas just call DoUpdateValue with plus or minus stepSize. C_Subtract also takes CanDoSubtract as its can-execute check, and C_Set takes the DoSetValue method group. Naming an ignored argument `q` suggests it is used somewhere. I'll rename it to the discard `_`, which states the intent and follows the same pattern as the `_` used in the OnSave handler elsewhere. Since the names only affect readability, the commands' execution and enablement stay exactly the same.

I won't touch the Command constructor signature or switch to parameterless overloads. That would be a wider change, and I'm not sure Command offers such overloads. The rename is local to each lambda, so no other call sites need to change. No new test is needed. Existing tests that check Add increments, Subtract decrements, and Subtract is disabled at MinValue should keep passing.